In the free-number refill path, the local variable holding the exclusive upper bound of the new range is called `rangeLocation`. That name suggests a position rather than an end point, which makes the loop and the hint update harder to read. Rename it so its meaning is obvious. Behaviour must not change.

When `tableNum` reaches `tableLength`, the code works out one number and uses it as the exclusive bound of a loop. The loop adds each value from `freeNumberHint` up to that bound into `freeNumbers`. The same number then becomes the new `freeNumberHint`. If the hint is zero, the bound is `FREE_NUMBERS_TO_TRACK` and the hint is bumped first. Otherwise the bound is hint plus `FREE_NUMBERS_TO_TRACK`. In every case the value marks where the refilled range stops, so `rangeLocation` is misleading, and `rangeEnd` says what it is.

This is a pure rename of a local inside one block, so nothing outside the block is affected. The branch logic, the loop condition, the `(int)` cast and the early break (with its comment about not being fully correct) stay exactly as they are. I am not fixing that behaviour here. No new test is needed. Existing tests of allocation after the table fills should still pass without change.